When the area background download for a stage fails (for example with a 404), opening the Mission page errors out instead of showing the area map. The map should still appear, just without its background. Once the download works again, leaving the page and coming back should load the background normally.

In GameMenuMissionPageManager, the failure delegate of the area-map background atlas download calls resultCallback with m_AreaMapBGAtlas[i_StageId] != null. On a failed download nothing has been stored for i_StageId. If m_AreaMapBGAtlas is a dictionary, which Remove suggests, that indexer read probably throws for the missing key. The exception then stops the Mission page from finishing its setup, so StageData never gets filled in. My fix is to write a null entry for the stage before invoking the callback, so the lookup reports false, and to remove the entry afterwards. I could pass false to the callback directly. But this keeps the callback expression the same as on the success path, and removing the entry means no stale null is cached for the stage.

The edge case I care about is the retry. If a null entry stayed behind, a later visit might treat the stage as already handled and never request the bundle again. I still need to check how the load path decides whether to download. The test answers the bundle with a 404, opens the Mission page, and asserts that StageData gets set with no engine exceptions and that the AreaMapBG sprite's atlas is null. It then restores the server response, switches to the main page and back, and expects the atlas to load.